Records that have been marked Anulado are never removed from the table. The data file keeps growing, and every scan still has to step over the dead rows. I need a way to compact a table in place. It should drop the annulled records and keep the surviving ones in their original order. Each memo must stay attached to the record it belongs to, and the index must be valid afterwards. If the files cannot be written, the call should report that to the caller and not throw.

Today MarkAnulado only flags a record and leaves its REGLEN bytes where they are, so nothing ever shrinks the data file. Copying the surviving records down is not enough on its own. Memo blocks carry the record number they belong to, so once records are renumbered, the old memo blocks point at the wrong rows. Memo fields are the ones where D(i) = 62. For each of them, I have to read the content through GetMemoB under the old number and write it again under the new one. I treat a memo that comes back as Nothing as an empty byte array, so that the list of memos stays aligned with the records and fields.

I read all surviving records and memos into memory before truncating anything. The data and memo streams are being overwritten in place, so reading while writing would clobber data that has not been read yet. A temp-file-and-swap approach would avoid holding everything in memory. However, the class already has BeginWriteTransaction, FlushWriteTransaction and EndWriteTransaction around its file handles, and working inside that machinery is probably the simpler path.

When rewriting the memo file, I advance the write position by 9 plus the memo length, and only for non-empty memos. That should match what PutMemoRebuild writes, which still needs a check. If the table has no memo fields, the memo file stays untouched. If every record is annulled, the data file ends up empty. An IOException returns 70, any other exception propagates, and EndWriteTransaction runs in Finally either way. ReIndex runs only after the transaction has ended. I also want a small AuditFile trace helper.

A test should mark a few records Anulado, including the first and last, and then compact. It should check the record count and order, check that each memo matches its record under the new number, and check that index seeks land on the right rows.